Grid cells near the player keep showing after the player dies. The "run is live" check never fails, because the Player component stays attached when it is disabled on death. The highlight should hide once the run has ended.

In Update, GridManager turns its MeshRenderer on when the Player object is between 1 and 2 units away and GetComponent<Player>() is not null. The comment says the Player component is disabled on death, not removed. A disabled component is still returned by GetComponent, so the null test always passes. The cell therefore stays lit around a dead player. The fix is to test the component's enabled flag instead. That matches how death is signalled, and it avoids changing the death code to destroy the component, which other code probably still reads. The comment needs rewording to match.

One edge case: if Player were ever missing, .enabled would throw where the old check quietly gave false. I'm relying on Player always being present, and that still needs a look. A test should disable Player while the player is 1 to 2 units from a cell and check that the renderer turns off, and should check that it is on while Player is enabled.